In SignInManage, the loop that sets each sign-in day's state calls its loop variable `action`. That reads like a delegate or callback, not a day entry, which makes the state logic harder to follow. The variable should have a name that says it is a day item. Behaviour stays the same.

The loop goes over list_day, which holds SignInItemInfo entries. Each entry's day is compared with num. If it equals num, myState becomes ItemState.Change. If it is greater, the state becomes Normal. If it is less, the state becomes Finish. Then Init() is called on the entry. The variable is named `action`, which in C# points to Action delegates. So anyone reading the branches has to stop and work out that it is really a day entry.

I'm renaming it to `dayItem` throughout the loop body. It matches list_day and the SignInItemInfo type and says what the thing is. It is a local rename only, so nothing outside the loop changes. The comparisons, the three states and the Init() call stay exactly as they are. No test is needed beyond confirming the sign-in states still come out the same for days before, on, and after num.